The COSEM data-type enum members and the member-type enum members are being renamed to upper-case constant style (Types.STRUCTURE, Types.ARRAY, CosemMemberType.METHOD and others). The attribute classes still use the old PascalCase names. They need to follow the rename so the project builds again and the naming stays consistent.

StructureAttribute passes Type.Structure to the base constructor as its COSEM type. In its parsing code it reads the first byte as the type tag and compares that against Type.Structure. When they differ it throws with msgWrongDataType and msgExpectedVsReceived formatted with Type.Structure. Once the enum member becomes STRUCTURE these references stop compiling. The fix is to use the new spelling in all three places. A compatibility alias would only leave two names for the same value.

The same mechanical update is needed in StructureArrayAttribute, SimpleArrayAttribute and the structure classes that use OctetString and DateTime. Probably other users across the project need it too, and a project-wide build should confirm that none are missed. One visible side effect: the exception text comes from formatting the enum value, so it will now show "STRUCTURE" instead of "Structure". A test should check that a non-structure tag still throws and that correct structures still parse, and any test that compares that message text needs updating.